In the popup code's AddInList, a local variable named `List` shadows the generic `List<T>` type that the same method uses for its parameter, and the loop field is named with the single letter `f`. This makes the method confusing to read. Rename both to clear, descriptive names without changing behaviour.

AddInList picks a FensaRia.Comptes collection: Parameters.Wb.Customers by default and for "customers", or Parameters.Wb.Suppliers for "suppliers". It then walks Fields from 1 up to Count inclusive, fetching each item by its index as a string. For every field whose Name starts with "ZON" it adds "Caption(Name)" to lst. The local holding the collection is called `List`. That name collides visually with the `List<string>` parameter type in the same signature, and readers may mistake it for the type. The single-letter `f` adds a little more noise.

I am renaming `List` to `accounts`, which fits what a Comptes collection holds, and `f` to `field`. It is purely a local rename. The switch, the default assignment, the 1-based inclusive bounds, the "ZON" prefix check and the output format all stay identical. Nothing outside the method refers to these locals, so no other code needs changing. Any existing test that checks the list for customers and suppliers should still pass unchanged.